The stage's range accessor that table layout uses to reserve a table head's height and a table's begin span has an unclear name, n2494. That makes these call sites hard to read and review. It should carry a name that says it is the stage's extent, with layout results unchanged.

In the table layout code, two places reach into processContext.Kind.TopStage through n2494 and call Append. The first passes the table's TableLayoutContentData.Extent when a head is reserved. The second passes tableBegin, next to the Prepend calls on the Before slots and the Append calls on the After slots. The accessor is an internal Range property whose getter returns this.Extent, and its doc comment ties it to the root's measured length and to FormatNode's Extent/EndPoint. The name n2494 carries no meaning, so a reader cannot tell which range is being extended. I am renaming the property to Extent and updating both call sites. I am not adding a second alias, because that would leave two names for the same range.

Once the property is itself called Extent, its getter still reads this.Extent. I need to confirm that this resolves to the intended underlying member and not back to the property itself, which would recurse. I also need to search the project for any other uses of n2494 that the rename would break. A test should pin down that a table with a head, and one without, still has the same reserved extent at the start edge of the stage.